The non-client frame handling in the ribbon form's window code is cluttered with redundant steps. A struct is declared and then assigned on the next line, message parameters are copied into throwaway locals before a single use, and in the hit-test path the lParam value is reassigned partway through unpacking the coordinates. This makes a delicate area harder to read and review. Please tidy these spots so the code states its intent directly, with no change in how the window measures, hit-tests, paints or tracks activation.

There are several small redundancies. Two paint-related paths declare a Win32.RECT named outer and assign a new instance on the following line before passing it by ref to GetWindowRect. The non-client size calculation copies m.WParam into a local only to test whether it is non-zero. The WM_NCACTIVATE handler does the same before setting _active. In the hit-test code, x is taken from the low word of lParam, then lParam is set to m.LParam again before y is taken from the high word. That reassignment hints that the value might change between the two reads. It should not.

My plan is to fold each declaration into its initializer and read m.WParam in place. Both are pure simplifications. Before dropping the lParam reassignment, I need to confirm that lParam is already loaded from m.LParam earlier in that branch and not modified between the x and y extraction. That is probably true, since the reassignment only makes sense as a leftover, but I will check where lParam is set. The signed 16-bit casts for x and y stay as they are, so negative coordinates on monitors left of or above the primary still work.

No other code needs to change. Behavior must stay identical, so a test should cover a few things. It should check that hit-testing returns the same areas for points on a secondary monitor with negative coordinates. It should check that NCCALCSIZE handling still takes the NCCALCSIZE_PARAMS branch when wParam is non-zero. It should check that activation and deactivation still update _active and still dismiss keytips on deactivation.